Every panel builder in the scene setup code creates its own PanelTweenSetting and sets the expand/shrink durations and eases by hand, sometimes with chained assignments. This repeated boilerplate is noisy and easy to get subtly wrong. Make building a panel's tween setting a one-line call.

Right now each builder, such as GameUiKit, GameMerchant, the credits menu, MainMenu, GamePause, BaseRoomCards, LootProgress and EconomyFoodForecast, calls ScriptableObject.CreateInstance<PanelTweenSetting>() and then assigns ExpandingDuration, ShrinkingDuration and, where needed, ExpandingEase and ShrinkingEase. Many builders use 0.3/0.2 with OutBack/InBack, and many use 0.2/0.2 with no ease. The pattern exists because there was never a shared helper, not because the builders need anything different.

I'll add one private static factory next to the other helpers in this partial class. It takes the two durations first and the two eases as optional parameters. The eases default to DG.Tweening.Ease.Unset, which I expect matches what the builders that never set an ease currently get. That should still be checked against PanelTweenSetting's field defaults. I'm deliberately not using shared presets: the pairs vary (0.2/0.1 for the food forecast, OutQuad for credits), so explicit arguments read clearer. Each call still creates a fresh instance, so no builder ends up sharing an asset with another. Every call site moves to the helper. A check should confirm that the resulting settings, eases included, match what each builder set before.